The local variable in ShadowManagerService that holds the cached or freshly extracted shadow preview path is called previewBlpPath. Its name claims the file is a BLP, but nothing there relies on that format. The name should describe what the variable holds, so readers are not misled about the file format when they work with the preview URI.

When listing shadows, the method takes each zip's name without the extension and looks it up in _extractedShadowsCache. On a miss, it calls _shadowFileService.ExtractShadowToTemp and stores the result in the cache. It then turns that path into an absolute file URI for the ShadowInfo preview. The variable holding this path is named previewBlpPath. Here it is only cached and used as an absolute path for building a Uri, and nothing in this method depends on the file being a BLP. Whatever ExtractShadowToTemp returns flows straight into previewUri, so "Blp" in the name is a claim this code never checks. Other services are being tidied the same way, with names that describe the role rather than a guessed type.

I'll rename it to previewPath everywhere it appears: the TryGetValue out variable, the fallback assignment, the cache write, and the Uri constructor. The behaviour stays the same. The cache key, the catch path, and the UriKind.Absolute construction are untouched. I'm only renaming, not changing what gets extracted. Existing tests that check the preview URI for cached and uncached shadows should still pass without edits.